The haggler NPC in the Wanderer dungeon town treats itself as having stock whenever the haggle generator returns any offer, even when every offer has zero units left. Players get sent into a haggle that has nothing to buy. It should only count as stocked when some offer still has units.

Right now HasItemsToSell builds a HaggleParams, calls GetHagglerOffers with the HaggleNPCMinQuantity and HaggleNPCMaxQuantity constants, and returns true whenever the resulting array is non-empty. An offer can apparently exist with its ItemForWillQuantity already at zero, probably after the player has bought it out. So the length check over-reports stock. I don't want to filter offers inside GetHagglerOffers, because other callers may depend on seeing exhausted offers. Instead I'll make the check itself ask whether any offer has ItemForWillQuantity greater than zero. Array.Exists covers both an empty array and an all-zero array in one expression. I'll update the summary comment to match, and check that System is imported.

A test should cover three cases. An empty offer list reports no stock. A list where every offer's quantity is zero also reports no stock. A single offer with a positive quantity reports stock. The callers of HasItemsToSell, such as whatever gates OpenGUIPanel, probably need a look to confirm they behave sensibly when it now returns false more often.